The plaza test class covers jobs 82, 83, 85 and 86 but skips job 84, the rock-paper-scissors flow in the ground room. Nothing checks that accepting another player's invitation is answered to the server, that a second invitation arriving mid-game is refused on its own, that the chosen finger is sent when the countdown ends, or that the server's result (win or lose, both hands, the experience gained) shows on the plaza screen. A test for job 84 should run against the canned plaza replies, and the class comment should say it covers jobs 82 to 86.

The plaza test class already drives jobs 82, 83, 85 and 86 through `InPlaza`, `Session` and `FrameLoop`, and the server answers from data/replies-plaza.json. Its header comment lists exactly those four jobs. Job 84, the finger-guess game, has no test, so a regression in the invitation box, the countdown or the result panel of `GUIGroundRoom` would go unnoticed. I want one end-to-end fact that walks the whole game as a player sees it, and a corrected comment saying "82 to 86".

I enter plaza 11 on the assumption that its replies script has Mika (20002) send `SC_BE_INVITED_FINGER_GUESS`, then a start, a second invitation while the game runs, and a result. That needs checking against the JSON. I wait for the `MessageBoxUI` to be active and click its `Main/OKBtn`. The server log should then show `CS_RESP_INVITE_FINGER_GUESS { 1:20002 2:True }` for the accepted invitation, and a `2:False` one for the second invitation, which the client refuses without asking. Checking both log lines pins the refusal down. Checking only the screen would miss it, because a refusal has no visible effect. After the start, the `Main/Morra` panel should be active and player 10001's action status should be `GroundActionStatus.FingerGuess`. Asserting the status as well as the visuals catches a screen that opens while the room model is left unchanged.

Timing is the delicate part. The choice is only sent when the countdown ends, so I wait until the `Countdown` label is active and reads "5" before clicking `Fingers/Scissors` (this is `GUIGroundRoom.OnChoiceFinger`). That way the click lands inside the window, not before the panel is ready. The server-log wait for `CS_FINGER_GUESS_CHOICE { 1:1 }` gets 8 seconds so the countdown can run out. I infer that 1 encodes scissors from the sprite names, but I should confirm it against the enum. The result may animate in, so I wait on `Result/Win` being active in the hierarchy rather than just active itself, with a generous 15 seconds. I check that `Result/Lose` is not active.

For the result I assert the sprite names: `CommonButtons03:jiandao` on `ActionGroup/Self` and `CommonButtons03:bu` on `ActionGroup/Other`. This shows that the player's own choice and the server's choice for Mika are both shown, not swapped. The exp label under Win may count up, so I poll until it reads "30" instead of reading it once. These values have to match what the replies file sends for plaza 11, and adding or adjusting that data is the other piece that probably needs a look.

Cleanup already happens in the class's dispose, where each test leaves by `CS_EXIT_ROOM`, so the new fact needs no teardown of its own. I stay with the existing helpers rather than adding a finger-guess-specific one, since only this test uses them.